When the automatic SMS search sends out a calculation request, it only records an order request for each chosen carrier. No SMS is ever queued, so carriers are never actually notified. As a result, the automatic search does nothing visible to them. What I want is this: each carrier picked in a round gets a real SMS waiting in the SMS journal. The SMS goes to the carrier's phone, preferring its main contact, and it carries the request number, route, start date and passenger count. Carriers that have no phone should simply be skipped for the message.

Right now the loop over eligible carriers (filtered by IsPossibleSendSms, capped at due minus sentCount) saves a SmsOrderRequest whose Producer is a bare new Client with only the Id set. Nothing else happens. Nothing writes to the SMS journal, so the sender never has anything to pick up. To build a message I need the carrier's contacts, and a stub client doesn't have them. So I'll inject a Client repository and load the producer with GetByIdAsync, then reuse that loaded entity for the order request as well. I also need an Sms repository to write the message.

To pick the phone, I walk the producer's ClientPostRelations that have a Contact, ordered by IsMain descending. I flatten each contact's ContactInfos and take the first one whose ContactInfoTypeId is the telephone type. If none exists, I still keep the order request, since that is what the round counting relies on, and just skip the SMS. The SMS gets the Client, the Contact and the phone number, plus a body with the request Id, Route, DtStart as dd.MM.yyyy, and PassengerNumberTotal. SendingTime is now, the type is FromAutoSmsDelivery and the status is SendWaiting. The runner then sends it the same way it sends other journal entries. That seems better than calling a gateway directly from this helper, because retries and status stay in one place.

The constructor grows by two repositories, so the DI registration probably needs a look, although a primary constructor resolved by the container may just work. The test should seed a near carrier with a main contact that has a telephone-type contact info, run a round, and then assert two things: exactly one Sms exists for that client, and it has the expected phone and SendWaiting status.